The generated Bond struct readers name protocol capabilities inconsistently. Each file uses its own ad-hoc Protocol member for the tagged, clone-before-read and omitted-field checks. The readers should all test the same canonical capabilities, so they behave alike and stay easy to maintain across the migration namespaces.

In this file, Read checks Protocol.TaggedProtocol to choose between the untagged and tagged paths. It checks Protocol.FullReadAheadExtension to decide whether to clone the reader. ReadUntagged sets omit0 from Protocol.FieldsNested, which gates whether each field carries an omitted flag. The comments say what each check means: cloning for full read-ahead, and omitted-field flags before each field. "FieldsNested", in particular, does not match that meaning. The sibling files have the same mismatch with other names, such as Laxed, Can_Skip_Past_Base, DerivedProtocol and UnorderedCapable.

I map every reader onto three members: Protocol.TAGGED for the branch, CLONEABLE for the clone, and CAN_OMIT_FIELDS for the omitted-field flag. Each call site keeps its own local, so I don't rename anything else. The branch polarity stays as it is (!HasCapability leads to ReadUntagged), as do the Reset-before-read order and the field order. Whether the protocol readers advertise exactly these capabilities still needs a look. A round-trip test should pin down cloning, omitted fields keeping their Reset defaults, and the untagged fallback.